When two cards update their materials at once, textures from one card can end up on another. A plain card without etch that is still waiting on its texture loads can come out showing the etch texture of a card that finished in the meantime. Each card should show only the textures from its own manifest, however its update overlaps with others.

The manager uses one shared _materialPropertyBlock. Today the version dispatch method clears it as soon as it starts, before DefaultPreparationCo yields to load textures. While a card waits on those loads, another card's coroutine can run and write its textures, such as the etch, into the same block. The waiting card then resumes and sets only the textures it actually loaded. Failed or absent textures are skipped, not set to null, so anything the other card left behind stays in the block and gets applied to the wrong renderer.

My fix is to clear the block in DefaultPreparationCo after all loads finish and right before the first SetTexture. Clearing and writing then happen with no yield between them, so the block holds only this card's textures. I'm dropping the early clear, since it gives no protection across the yields. The other version branches probably need the same check if they also yield before writing. The test should start a plain card, pause it inside its loads, run a full card with etch to completion, then finish the plain card and assert that the plain renderer has no Etch property.